Project synchronization loses or corrupts data on failure. If loading a local project throws, its header is deleted as orphaned. If the cloud update fails, the project is still saved locally as in sync with a raised version. Failures should leave local state untouched.

Today, when loading the local project throws, the catch only logs the error and falls through. Because localProject is still null at that point, the code treats the header as orphaned and deletes it through _projectHeaderRepository.DeleteAsync. A transient read error therefore destroys a header whose project may be perfectly fine. I will return right after logging, so that only a project that genuinely cannot be found causes deletion. I will also rewrite the comment to say exactly that.

In the upload path, CloudVersion is incremented on both localProject and headerLocal before calling UpdateProjectInCloudAsync. When that call fails, the code still saves the project as InSync with the bumped version, so local state claims a cloud version that does not exist. On failure I will decrement both versions, skip SaveProjectAsync, and return headerLocal. That leaves the next sync attempt to start from the same state as before. I prefer this to moving the increments after the call, because the cloud update probably needs the raised version in the project it sends.

Tests should check two things. A throwing load must leave the header in place. A failed cloud update must leave both CloudVersion values unchanged and save nothing.